The star flicker controller and several other UI scripts cast `this` to a base type, as in `((MonoBehaviour)this).StartCoroutine(...)`, before calling inherited Unity members. The casts add noise and make simple calls harder to read. The scripts should call these members directly, with no change in behaviour.

In AfterPaymentFlickerController, each star Image gets its own FlickerLoop coroutine. Inside the loop it waits a random delay, fades in, holds, then fades out. Every StartCoroutine call goes through an explicit cast of `this` to MonoBehaviour. The class already derives from MonoBehaviour, so the cast picks the same method either way. It is pure clutter, and an unusual one that readers may stop to question. Dropping it keeps the same method, the same arguments and the same yield behaviour, so the timing and fade logic stay exactly as they are.

The same pattern shows up in MouseOverHandler, A02RandomBlink and ErasableHoverImage. There it appears as casts to Component for GetComponent and gameObject, and to Behaviour for enabled, so I'm cleaning those up together for consistency. Before removing each cast I should still check that no class declares a member with the same name that would hide the inherited one. A quick play-mode check should confirm that the stars still fade in and out in sequence.